The skill menu has its array sizes hard-coded. Loading the activated cars assumes exactly five slots, and drawing the skill buttons assumes exactly four skill names. If either array changes size, the menu throws an out-of-range error or silently skips entries. Both should follow the actual array sizes.

Right now `Start` fills `ActivatedCarListS[i]` from the `"Activ_" + i + "_car"` PlayerPrefs keys for i from 1 up to 4. The skill screen draws a button for each of `SkillNames[0..3]`. Each button calls `OpenSkill(i + 1)`. Both limits are literals, so they are not tied to the arrays they index. A shorter array throws. A longer one leaves its extra slots unloaded or with no button. I'm bounding each loop by its own array's `Length` rather than a shared constant, because the two counts are independent. The car loop still starts at 1, so slot 0 stays untouched, as it is today.

The button geometry still divides `Screen.width` by 4. A fifth skill name would get a button, but it would sit past the right edge. Whether the width should scale with the count still needs a look. `OpenSkill` also has to handle any index the new count produces. A test should pin down two things: every non-zero slot of `ActivatedCarListS` loads from its matching key, and one button is drawn per entry in `SkillNames`, for sizes other than five and four.